Pasting in the QubeXL workspace's model tree is broken. The paste handlers for objects (Insert Before, Insert Child, Insert After), tables and dashboards must first give the pasted item a name its new siblings do not already use. Today that name check is written against a lookup the sibling collections apparently do not offer, so the workspace form probably does not build, and pasting cannot be used. The wanted result: every paste target works again, a clash gets a fresh name among the new siblings, and the pasted item lands where the menu caption says.

Every paste branch in this form follows the same pattern. It takes the pasted object (o), table (tx) or dashboard (dx) and passes its name to MakeUniqueName, along with a predicate saying whether a candidate name is free. It then adds or inserts the item into the target collection. That collection can be q.Parent.Children, q.Children, q.Tables, q.Dashboards, the ts or ds collection nodes, t.Parent.Tables or d.Parent.Dashboards. Each predicate currently calls ContainsKey(X) on that collection.

I believe that call is the fault. These collections are indexed by name, as in orders.Columns["qty"]. They also support Add, Insert and IndexOf, which points to a keyed-collection shape. A keyed collection answers "is this key present?" through Contains(key), not ContainsKey. ContainsKey belongs to dictionaries. So the predicates probably refer to a member that does not exist, which would stop the form from compiling and leave the whole paste path dead.

The fix is to ask each collection with Contains(X) and change nothing else. I considered two alternatives. One is to search by hand with Any(c => c.Name == X). The other is to add a ContainsKey helper to the collection types. The by-name search would duplicate the collection's own key comparer and could drift from it, for example on case sensitivity. A new helper would just be a second name for something the types already provide. Using the built-in key lookup keeps the uniqueness check consistent with what Add will later enforce.

There is one trap I have to check. A keyed collection usually has two overloads: Contains(TKey) and the inherited Contains(TItem). X is the lambda parameter of MakeUniqueName's predicate, presumably a string. The item types are QubeXLObject, Table and Dashboard, so a string argument should resolve to the key overload, not to a reference comparison that always returns false. I will confirm the predicate's parameter type and the key type of each collection before relying on that.

The insert logic stays as it is. Before uses IndexOf of the target. After uses IndexOf plus one, which appends when the target is last. Child adds to q.Children. What changes is only that the name is checked with Contains rather than ContainsKey on the collection the item actually joins. For tables and dashboards pasted onto a sibling, that is the parent's collection, not the target's columns. The comment notes that top-level objects live in model.Objects and not in a Children collection. That branch is not part of this edit, but it probably uses the same kind of lookup, so I will check it and any other ContainsKey calls on these collection types elsewhere in the project.

A test should paste a table named "Orders" into an object that already holds "Orders". It should assert that the pasted table gets a different name, is added, and that the original stays unchanged. It should do the same for dashboards. For objects, a test should cover Insert Before, Insert After and Insert Child next to a sibling with the same name, checking both the new name and the resulting index: before the target, right after it, and appended when the target is last. A paste without a clash should keep its name.